ReferencePointProgrammer keeps its own reference to the feature ID allocator, yet it never uses that field itself; the builder allocates the IDs. The stored field is misleading and should go. The constructor should still demand a non-null allocator, so that callers keep passing the same allocator to both the programmer and its builder over one ID sequence of the active program.

Today the constructor stores idAllocator in _idAllocator alongside _resolver, _geometry and _builder, and throws ArgumentNullException when it is null. The programmer probably never reads the field; the IRefPointBranchBuilder does the ID allocation. A stored but unused allocator suggests the programmer hands out IDs on its own, which could lead a later edit into allocating from a second source. I should check the rest of the class to confirm nothing reads _idAllocator before I drop it.

I could remove the parameter entirely, but that changes the constructor signature and every call site. Keeping the parameter keeps the wiring explicit: whoever composes the programmer passes the allocator it gave the builder. So I keep the null guard, drop the field, and add a comment saying the allocator belongs to the builder. A test should confirm that a null idAllocator still raises ArgumentNullException with that parameter name, and that a null builder, resolver or geometry still throws as before.